The handler classes in the payments API client convert wrappers to request models and response models back to wrappers. Each conversion method stores its deserialized result in a local variable only to return it on the next line. The variable names vary and sometimes shadow type names, which adds noise. These methods should return the converted object directly, with no change in behavior.

In this handler, PopulateBody serializes the Wrappers.CustomerAccount with conf.ApiClient.Serialize. It then calls DeserializeString with typeof(Models.RenewCustomerAccountRequest), casts the result, puts it in a local named body and returns that local. WrapResponse runs the same round trip the other way, from Models.CustomerAccountResponse to Wrappers.CustomerAccount, through a local named customerAccountResp. Neither local is read again or changed before the return, so returning the cast expression directly does exactly the same thing. The explicit cast stays because DeserializeString is passed a Type, and its result still has to be cast to the declared return type.

I'm keeping the serialized string local (strCustomerAccount, strCustomerAccountResponse). Folding the Serialize call into the same line would make it long and harder to read. The sibling handlers have the identical pattern, including the PBT, Payment, SimplePayment, PaymentSetup and FundingAccount ones. In some of them the local is named after its own type, such as PBT or Payment, so I'm making the same change across all of them for consistency. Because behavior doesn't change, existing round-trip tests should pass unchanged. A useful test would assert that a populated wrapper comes out of PopulateBody with its fields intact.